The OneCard service classes set the status code after single and batch add and update operations using StatusCode.OKAdded and StatusCode.OKUpdated. Those members are no longer the names the StatusCode enum uses for successful add and update, so this code is out of step with it and probably no longer builds. Every add and update path in these services should report the add-success and update-success codes the enum now defines. The status message built from that code should then match what the rest of the framework expects. This applies across every affected service, not just one.

In this service the entity add path opens the business database, calls AddEntity on the tturnontmainManager, and sets statusCode to StatusCode.OKAdded.ToString(). It then passes that string to GetStateMessage and writes a log entry. The update path sets StatusCode.OKUpdated after UpdateEntity. The batch add and batch update loops set the same two codes before committing the transaction. The string from ToString() is the key GetStateMessage uses to look up the message, so the member name is what matters.

The success codes in StatusCode are now OKAdd and OKUpdate. I'll switch every use to those names, in all four places in this file. The same pattern appears in the sibling OneCard services: tcinfopush, ticketkindShopStock, OptionInfo, tCarBanciRecord, and probably others. I'll update them all together so the set stays consistent. I could add aliases on the enum for the old names instead. But that keeps two spellings for one meaning, and ToString() on an aliased enum value does not reliably give one name back. The GetStateMessage lookup could then pick up the wrong key. Renaming at the call sites is cleaner.

I'll search the whole project for any remaining OKAdded or OKUpdated, since other services are likely affected too. I also need to check that GetStateMessage has message entries for OKAdd and OKUpdate. Otherwise the status message could come back empty even though the code compiles. This change touches only the success codes. It does not touch the log calls, the transaction commits or the error-handling branches. A test should run a single add and a batch update through a service and check that the returned statusCode equals "OKAdd" or "OKUpdate" and that statusMessage is not empty.